Asking for trans accounts with certain role filters returns an empty list even when the signed-in user plainly holds accounts in the matching roles. The affected filters include AuthorRoles, ReviewerRoles, ManagedRoles, QAReviewersOnly, SpecificSimultaneousTranscriptionist, SpecificEditorTranscriptionist, QAReviewerAcctsTranscriptionists, Normal, AnyTransAccount and FilterByDictatingRole. Screens built on these filters show no accounts at all. Every role filter should return the accounts of the roles it stands for. Filters that cover several roles should list each account only once, and the list should stay sorted as it is today.

Today the method builds a KeyedList of SuperTransAccount entries by switching on roleFilter. Only a handful of values have cases: Transcriptionist, QAReviewer, QAAdminOnly and QAManagement, plus the ones above them. Each case walks one role's transAccounts.Values from userRelationships. Any other value falls straight through the switch. The code even notes that an unhandled filter returns an empty sorted list. That is the whole cause. The enum has grown values that no code maps to roles, so callers passing them always get nothing back.

Some of the missing filters are really aliases of a single role. I can add AuthorRoles and SpecificSimultaneousTranscriptionist as extra labels on the Transcriptionist case. QAReviewersOnly and ReviewerRoles can join the QAReviewer case, and ManagedRoles the QAManagement case. That way they inherit whatever per-account checks those loops already do.

The rest span several roles. SpecificEditorTranscriptionist covers TranscriptionistManager and QAReviewer, which is probably the set the dictation-management view in VoiceManager.Grind uses. QAReviewerAcctsTranscriptionists covers QAReviewer and Transcriptionist. Normal, AnyTransAccount and FilterByDictatingRole cover all eight relationships, from Transcriptionist through QAManagement. I could write one more hand-rolled loop per role inside each of these cases, the way the existing cases do, but that would copy the same loop many times. Instead, each multi-role case will only choose an array of SuperUserRelationship. A single loop after the switch then walks that array. The existing comment about falling through becomes false, so it has to be replaced.

The edge cases sit in that shared loop. One account can belong to several roles, and the list is keyed by account name, so adding it twice would probably fail or produce duplicates. I will skip names the list already contains, which means the first role in the array wins. I will also skip entries whose TransAccount or name is null, since a null key cannot be added. The Sort with SuperTransAccountComparer still runs on every path.

A test should check each kind of filter against a seed user. A transcriptionist-only user should get accounts from AuthorRoles, QAReviewerAcctsTranscriptionists and AnyTransAccount, and none from the reviewer and management filters. A QA reviewer who also does QA management should get accounts from every filter except AuthorRoles. Counts for the union filters should show that shared accounts are not counted twice.